When a service pack status event arrives after the drive has been detached or the view model has been disposed, the status view fails with a null reference. Such late events should simply be ignored, with no row added and no exception thrown.

OnServicePackStatusEvent starts with a guard that returns early for a null args, for events whose Channel or Node do not match this.driveSource, and for the NotRequired status. That guard dereferences this.driveSource right after the args check, and the existing comment even says driveSource must not be null there. That assumption probably fails when an event is still in flight after DetachDrive or Dispose, which the new comment names as the times no drive is attached. The handler then throws instead of ignoring an event that no longer belongs to any drive.

The smallest fix is to add a null check on driveSource to the same guard, ahead of the Channel comparison, so short-circuiting prevents the dereference. I'd rather do that than unsubscribe earlier, because an event may already be dispatched, and this check covers both paths. The comment needs rewording to match. A test should raise a matching, non-NotRequired event after detaching and assert that there is no exception and ProductItems is unchanged.